Three catch blocks in this WCF proxy class name the caught exception `api`. The name is misleading: it reads as an API object, not an error. Rename it to the usual exception name so the handlers are easier to read, with no change in behavior.

There are three wrappers here: NeedCaptcha, GetOenumStatistics and SaveEpcEnquiryHisInfo. Each one calls the service, shows TopMessage.Error when the result carries an error, and catches any Exception. Each catch binds the exception to a variable named `api` and passes it to Common.Log.Logger.Error along with the method name. Elsewhere these methods refer to the service and its results, so `api` looks like a service handle and misleads anyone skimming a handler. I'm renaming the variable to `ex`, the conventional name for an exception, in all three blocks.

The variable is scoped to its own catch block, and each block only uses it in the single logger call. Nothing outside the block can refer to it, so no other code has to change. What each method returns afterwards, and what gets logged, stays exactly as it is. No new test is needed. The code only has to compile, and existing behavior should stay the same.